Several editing behaviours of the text object have no regression tests. Setting a serial number over a character outside A–Z, such as "é", and then increasing it must return promptly and leave the text unchanged. Turning a two-line text into a single line must work when the caret, or a serial number, sits in the second line. Pasting text that contains "\r" and "\n" must split rows and paragraphs exactly once per break. Tests should pin all three down so that regressions in these fragile paths are caught.

I am only adding tests, using the existing helpers: Make, Type, Drag, Text and the public GText methods. For the serial-number case, I type "N\u00e9", drag over the second character, call SetSN and run IncreaseSN on a worker task with a 5000 ms wait. Incrementing a letter probably means stepping through a range and carrying over, and a character outside A–Z could make that loop spin forever. A plain call would hang the whole test run, so the timeout matters more than the text check. After it, the text must still read "N\u00e9".

For the single-line conversion, I cover two setups. In the first, the caret moves to row 1 through EndEdit and BeginEdit(1, 0) before ChangeToSingleLine. Typing "A" afterwards must land in the only remaining row, which checks that the caret was pulled back to a valid position. In the second, I put a serial over "12" in the second row by setting _urSelectedRange directly to CharIndex(1, 0, -1) through (1, 0, 1), and I assert HasSN first. After the conversion I expect RowCount of 1 and HasSN false, since the serial's row no longer exists.

For pasting, I insert "x\r\ry" between "A" and "B". The result should be "Ax\r\ryB" in one row, so each "\r" is kept as a paragraph break inside the row and is neither doubled nor dropped. Pasting "a\nb\rc" into a fresh text should put "a" in row 0 and "b\rc" in row 1. That shows "\n" opens a new row while "\r" stays inside it.